The generated device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel carry a block of using directives they never reference. The diagnostic list submenu wrapper is one of them. This clutters every file and hides which namespaces each class really depends on. The imports should list only what the code uses.

The submenu wrapper for the diagnostic list page imports BrinoLin.Services.DDI and the ParameterTypes namespace under EDDDataObjects.DataObjects. Inside the namespace block it also has three nested usings for EDDSupport.TransactionResponses, EDDSupport.Annotations and EDDSupport.VariableSkins. None of these appear to be needed by a class that only wraps one submenu. The same header repeats across sibling classes: the wireless display page, the build-up detection pages, the output settings help, and the wizard help and completion pages. A rules-and-dependencies file carries an even longer unused list. I want to drop those lines everywhere together rather than suppress the warning, so the imports state real dependencies. The remaining usings stay as they are.

The main risk is an extension method or type that only resolves through one of these namespaces. I still need to check each file builds cleanly after the cleanup. The test here is a compile plus the existing behaviour tests for these pages, with no change in output.